A comment in the polyline offset code, which explains that the loop increment advances polyCount again so this corner takes two output slots, wraps awkwardly. Its line break falls so that "slots." sits alone on the second line. Reflow it so the comment reads cleanly, with no change in behaviour.

In the branch that computes a corner point from GetRadian360 for the segment after pt[tt1 + 1], the code writes polypt[polyCount] and then hits continue. The comment above that continue warns that the loop increment bumps polyCount a second time, so this corner fills two entries of polypt. The wording is correct. The only problem is the wrap: the first line runs long and the second holds only "slots.", which looks like a leftover and is easy to misread when scanning.

I am only moving the break so the text splits more evenly across the two lines. The words stay the same, because they still describe the counter behaviour accurately, and the statements around it stay untouched. Since this is a comment-only edit, there is nothing to test beyond confirming the file still builds. Nothing else needs to change with it.